Three gameplay bugs need fixing and locking down with tests. The trap's boot sound should play once the boot motion passes 20% of its length, even if no frame lands exactly on that point. Two enemies standing on the very same point should end up pushed apart to the sum of their collision radii, not get NaN positions. And when one long frame crosses several time-bonus thresholds, every threshold crossed should pay its score, not just one. Each of these can otherwise be lost on an uneven frame.

The existing trap test only waits until the trap goes back to TRAPSTATE.NONE and the enemy is gone. It never checks the sound. I suspect the trigger for 03_15SE_Trap1 compares the motion time with the 20% mark too exactly, so a frame that steps over that mark misses it. I'll add an assertion that "audio: play 03_15SE_Trap1" shows up in game.Output during that same run. That way the test describes what must happen rather than how the motion is stepped.

For the enemy collision I'll write a new test. It puts enemies[1] on enemies[0].Pos and then calls the private CalcCollision_Enemy_Enemy through reflection, so that nothing else in the game loop moves them first. The likely cause of the bug is that the direction between the two positions is a zero vector, and normalizing it gives NaN. So the test checks both X values for NaN. It then checks that the distance between the enemies equals the sum of their Collision.Radius values, to three decimal places. A fix that only avoids the NaN, without actually separating the enemies, would fail.

For the score, ScoreTimeBonus probably pays at most one TimeTable entry per call. I'll use a fresh GameScore and feed it one GameTime with a 3:31 elapsed span, which should cross the first two thresholds, and then one zero frame. ScoreTime should equal TimeTable[0].score plus TimeTable[1].score. This also makes sure neither threshold is paid twice. The other fixes in this work are tested elsewhere: the fourth player slot sign-in, and clearing the sprites left over from a longer string.